This file, like others across the project, carries redundant casts and throwaway temporaries that make simple arithmetic and UI updates hard to read. One example is casting a literal zero to uint before passing it on. Another is wrapping an expression that is already double in another double cast. The code should read cleanly without any change in behaviour: the same values, the same rounding, the same displayed text.

Several spots here cast values that already have the needed type. `get_num_cycles_count((uint)0)` casts a literal. The percentage helper does `(int)((double)(part / ((double)whole / 100)))`, and the outer double cast does nothing because the divisor is already double. The colour helper writes `(int)((float)(red_green / 100f) * (float)perc)`. There `red_green / 100f` is already float, and perc would be promoted anyway. `cur_total2` exists only to call `ToString("#,##0")` once. I'll drop these casts and inline the temporary. I'll keep every cast that changes semantics: the `(double)whole` that forces floating division, the final `(int)` truncations, and the `(uint)` on the product of `num_matrix_nodes * num_el_nodes`, because that sets the type being formatted.

Edge cases are about type promotion. The literal 0 still needs to convert implicitly to the method's parameter type, which I should confirm. For perc, dropping the float cast assumes its type promotes the same way, so I need to check its declaration. If perc were a double, the multiply would happen in double, and truncation could differ in rare cases. A quick check is to compare outputs of the percentage and colour helpers for a spread of inputs against current results, including the `Math.Abs(...) > 1` boundary. Sibling files get the same kind of cleanup.